The test for pan and zoom shown in the HUD also pins how the camera is held at the grid's edges, down to exact clamped values after repeated zooms and a frame tick. It should only check that panning and zooming show up in the HUD readout.

Right now E5_PanAndZoomCameraShownInHud covers several things. It pans with a touch, pans again by -100 past the right edge and expects the X to stop at 22.22. It pinches once and expects X:4.44 Y:0.00. It pinches twice more and advances a frame, expecting X:0.00 Y:0.00 both times. The leading comment says the aim is edge clamping. Figures like 22.22 and 4.44 depend on the grid size, the zoom step and how the camera is clamped. A test whose name promises only that the camera shows in the HUD breaks whenever any of those is tuned. Edge behaviour belongs in its own test if it needs pinning at all.

I'm cutting the test down to the first readout, one touch pan and one pinch. It still shows the default X:0.00 Y:0.00, that a drag of -1 -2 reads X:1.00 Y:2.00, and that a pinch updates the readout, which I expect to read X:0.00 Y:0.00. The comment on clamping goes, since the test no longer claims it. The pinch line becomes inline, as it is used only once. Only this test changes.